Calling the retry executor's Execute methods, both the Action overload and the generic Func<T> overload, forces every caller to pass a retry callback, even when they don't care about retries. Callers should be able to omit the callback and get plain retry behaviour.

Today both Execute overloads in the retry executor demand an Action<Exception, int> onRetry argument. The Action overload wraps the operation as a function that returns null and hands it to the generic loop. The Func<T> overload goes straight to ExecuteInternal. Callers with nothing to do on a retry still have to write a no-op lambda or pass null explicitly, which is noise. The simplest fix is to give onRetry a default of null on both public overloads. I prefer that to adding extra overloads, because it keeps a single entry point per shape and avoids ambiguity between the Action and Func<T> lambdas.

This only works if ExecuteInternal already tolerates a null onRetry. I still need to check that it guards the invocation, probably with a null-conditional call, rather than calling the callback directly. If it doesn't, I'll add the guard. A test should run an operation that fails transiently and then succeeds, with no callback given, for both overloads. It should confirm that no NullReferenceException occurs and that the result or completion comes through.